The RMI stub methods in the visad and visad.cluster stubs cast `this` explicitly before every remote call. They use `(java.rmi.Remote)this` for `invoke` and `(java.rmi.server.RemoteObject)this` for `newCall`, and one call also casts a null argument array to `(object[])`. The stubs already are those types, so the casts only add noise. That noise hides the parts that matter, the method hashes and operation indices. I want the casts dropped across all stubs without changing any behaviour.

Today each stub method branches on `useNewInvoke`. One path calls `@ref.invoke` with the stub, a method object, an argument array and a per-method long hash. The other path calls `@ref.newCall` with the stub, `operations`, an operation index such as 49 or 50 here, and `interfaceHash`. Both paths cast `this` first. The stub class is probably a `RemoteObject` subclass that implements `java.rmi.Remote`, so those casts are identity conversions. The same goes for `(object[])null` in the `getDomainCoordinateSystem` call. The casts likely came from a conservative code-generation habit rather than any real need.

I plan to pass `this` and a bare `null` directly. Adding helper wrappers would be the wrong move, because it would hide the call sites where reviewers check hashes and indices. The one real risk is overload resolution. If `RemoteRef.invoke` or `newCall` had overloads where an untyped `null` or a more specific `this` picks a different method, dropping a cast could silently rebind the call. I need to confirm that each has a single matching signature, and that `null` still binds to the `Object[]` parameter rather than making the call ambiguous. The same edit is needed in every sibling stub in visad.cluster and elsewhere, including the `global::`-qualified variants, so the codebase stays consistent.

The hashes, operation numbers and marshalling order stay unchanged. A test should make one remote call per stub under both `useNewInvoke` settings and check that the result is identical. It should also check that the no-argument call still reaches the server with a null parameter array.